The posting run has no way to raise A/P invoices or A/R credit notes from staged rows. Rows with an agency amount should produce an A/P invoice to the agency in column 2. IMMI rows should bill the levy, tagged with their print status. A second pass should store its document number in "A/P Invoice No2" rather than "A/P Invoice No". Rows that reference an existing "A/R Invoice No" should get a credit note based on that invoice, recorded in "A/RCN No". Separately, the credit-note path releases recordsets in a way that can throw after a successful post. That needs to stop.

In CreateCreditNote today, once the document is added I read its DocNum through oRsDocNum and then call Marshal.ReleaseComObject on it, and later on oRs, with no check. ReleaseComObject throws when it is handed something that is not a COM object. That throw lands in the Catch, so a credit note that SAP has already accepted gets reported as a failure. I want the same guard the A/R invoice path is getting: call IsComObject first and release only when it is true. The other choice is to drop the release, but that would leave recordsets held across a long run.

The bigger gap is A/P invoices and A/R credit notes. The dispatcher in modProcess probably needs to call these per row, and that call site still needs a look once they exist.

For the A/P invoice I follow the shape of CreateARInvoice so the two stay predictable. One function covers both cases, and the print status is an optional argument whose three states mean different things. When it is Nothing, the row is an ordinary agency row: the amount comes from column 15 and the item key is AGENCY_AMOUNT. When it is set, the row is IMMI: the amount comes from column 17, the key is LEVIFEE_AMOUNT, and U_PRINTSTATUS is filled. A non-empty status also moves the number into "A/P Invoice No2". I keep two thin wrappers, one for IMMI and one for the second pass, which reads the status from column 51, so the dispatcher stays readable. The item lookup tries "<fee>-<service type>" first and then the generic fee, matching the A/R side. I make sure the agency exists as a BP with CreateBP before adding, pick the purchase tax group from column 2 of dtVatGroup, and copy the module-level cost centres.

For the credit note I considered building lines from the staging amounts, as CreateCreditNote does. I'm not doing that. I read OINV joined to INV1 on DocEntry, for the invoice with that DocNum, and copy every line with BaseType 13, BaseEntry and BaseLine. That way SAP links the credit note to the invoice and closes it against that invoice, instead of posting a free-standing document whose prices could drift from what was invoiced. DocDate comes from column 5 when present and otherwise defaults to today.

Edge cases. A blank or zero amount returns success without posting and without touching Status; this is deliberate, since many rows carry no agency amount. A non-numeric amount makes CDbl throw, and the row goes to FAIL with that message. If the A/R invoice number matches nothing, the error names that number. Both new functions write their updates through parameterised ExecuteNonQuery with placeholders, so the message text and IDs can't break the SQL. I should check that this helper and ExecuteQueryReturnDataTable_HANA accept trailing parameters the way I call them. If the FAIL update itself fails, I rethrow so the caller sees it rather than a silent RTN_ERROR.

Tests should pin down four things. A zero-amount row leaves Status unchanged and creates no document. An agency row writes "A/P Invoice No". An IMMI row with an empty print status also writes "A/P Invoice No", while a non-empty status writes "A/P Invoice No2" and sets U_PRINTSTATUS. A multi-line invoice yields a credit note with the same line count and base references, and "A/RCN No" holds the new DocNum. For CreateCreditNote, a successful post must end in SUCCESS and never FAIL.